Comparing two PCI device trees gives a different answer depending on which tree is on the left. A bridge with one card counts as equal to the same bridge with an extra card, but the reverse comparison says unequal. Equality should be symmetric, so that a tree with an extra device differs whichever side it is on. Code that detects topology changes depends on this.

The equality check on PCIDeviceModel first settles whether the two entries match. If they do, it goes through this node's Children and looks up each child in obj by its Entry.Location, using objDeviceLookup. It never checks the other direction, and the comment says so: extra children in obj do not make the result false. So if a has one card and b has two, a.Equals(b) is true while b.Equals(a) is false. The simplest fix is to require Children.Count to equal obj.Children.Count before the per-child walk. With equal counts, each child here needing an equal at the same location in obj covers both sides, and this is cheaper than running the whole comparison a second time in reverse. Duplicate locations could probably still slip past, because FirstOrDefault picks only one match, and that case needs a look.

The test uses Initialised and VendorFile to build a bridge from devices[0] whose cards come from the following entries. It asserts that one card against two is unequal in both orders and that two against two is still equal. The test file needs the Models namespace for this.